Shared inflation sets stored as .xlsx files in a folder are read through the map file that sits in the same folder. That map says which cells hold each field. Nothing currently checks that a set is actually read from those mapped cells.

There is also a state problem. When the manager is initialized again with no folder, or with a folder that does not exist, it keeps the field map from the earlier folder. Stale settings then leak into later use, and into tests that share the singleton.

A missing folder should mean a default map, and the mapped read should be covered by a test.

In `InflationSetXlsxManager.Load`, the two cases set the map differently. When the folder exists, `FieldsMap` is filled from `MapFileName` through `InflationSetXlsxMap.TryLoadFromFile`, with a fresh `InflationSetXlsxMap` as the fallback. When `m_Folder` is empty or missing, it only logs an info line and never touches `FieldsMap`. The manager is reached through `Instance`, so it is effectively global. After one `Initialize` call with a real folder, a later call that points nowhere still uses the old folder's cell map. That is the cause of the leak.

The smallest fix is to assign a new `InflationSetXlsxMap` in the no-folder branch as well. Every path through `Load` then leaves a map that matches the current folder. I could clear the map in `Initialize` instead, but `Load` is where both branches already decide on the map, so the rule stays in one place. The `out` variable for the map moves up beside the list of sets. It is only used in the folder branch, so this is tidying and not a change in behaviour.

For the test, I point the manager at a temp directory that holds a map file naming C1, C2, C3, C4, C5 and E3. I then write a small workbook with the OpenXml SDK. The helper writes a row element for every row index from 1 up to the highest one used, even rows with no cells, because that is how Excel lays out sheet data. Its row matching uses the text after the first character of the cell reference, so it only handles single-letter columns. That is enough here. The test project needs a reference to the DocumentFormat.OpenXml package, and that still needs a look.

The assertions should pin down several things. A decoy in B1 must be ignored, and the name must come from C1. `ISetId` is the file name without its extension. `ISetName` gets the " (משותף)" suffix. `YearlyInf` is read as the text in C4. `PeriodInfs` starts at E3 and reads downward. The empty E4 is skipped, each trailing semicolon is dropped, and the result joins to "1.2;0.8". `Load` on the set must also return true.

The cleanup matters as much as the assertions. The `finally` block deletes the directory and calls `Initialize(null, null)`. With the manager fix, that call resets the map to its defaults. Without it, this test's map would stay on the singleton and could skew other tests that read xlsx sets.